The numeric commit handler in the control inspector names its locals `num` and `num2`. That makes the difference between the evaluated value and the clamped value hard to follow. Rename them so the stages of evaluate, clamp, write and display read clearly. Behaviour must not change.

Right now the handler calls `InspectorNumericExpressionEvaluator.TryEvaluate` on the box text, which gives `num`. When `allowNegative` is false it clamps that to zero as `num2`, passes `num2` to `setter`, and then formats `valueReader?.Invoke() ?? num2` back into the box. The comments already describe these stages, but the names don't match them, so a reader has to work out which number is which. I'll rename the out variable to `evaluated` and the clamped one to `clamped`, and change every use in this block: both branches of the clamping conditional, the setter call and the fallback in the display line.

This is purely a rename. The `_suppressSync` guards, the clamping rule and the validation-error clearing all stay exactly as they are. Nothing outside this handler should depend on these local names, though I'll build to confirm it. The existing tests probably already cover the key cases: "-5" stored as 0 when negatives aren't allowed, "10-3" kept as 7, and the box showing the reader's value after the write. They should pass unchanged.